The crystal shop item info popup shows the "account" buyer label ("ItemInfoPopup_CristalShop_Account_Buyer") on count-limited products under the wrong condition. It appears when the count limit has no buyer scope, and is missing when the limit really is account-wide. Players get misleading purchase-limit text. The label should appear only for account-wide limits, in both set popup variants.

Right now, when cristalShopFly.UseCountLimit is set, the popup compares cristalShopFly.CountLimit.Buyer against CountLimit.SubFlyweight.EBuyer.None and, on a match, fills buyerText with the account-buyer message. Any other buyer value leaves the label empty. The comment above the check even says that None "reads as an account-wide limit". Since the enum has an explicit Account member, that mapping is the bug: an unscoped limit gets labelled as per-account, and a real account limit gets nothing. I'll compare against EBuyer.Account instead. The same block is copied into a sibling set popup, so I'll make the same fix there. Other buyer values, such as a per-character one if the enum has it, still end up with an empty label. That's outside this fix.

I'm also adding a Static alias for Logic.NTable.NDynamic.Static and a PackageItems alias next to the existing using directives. New types elsewhere probably make those names ambiguous. A test should check that Account yields the account message and that None yields an empty label.